The rule-handling code for alternative-specific attributes in the conjoint simulation is hard to read because several names say the opposite of what the values mean. A flag named as if it finds a "violation" is actually set when some rule legitimately supports a populated conditional attribute. A list called "unchanged" attributes holds the primaries still waiting to be ordered. Pattern matching compares against bare 0 and -1 with only a comment to explain them. Please make the names and sentinel values say what they mean, without changing behaviour, so future fixes to this logic are less error-prone.

The code does several related jobs. It builds a list of triples, each holding a primary attribute index, the value of one of its levels, and a conditional attribute index, from `_altspecrules`. It then orders those triples so that a primary is applied only once no other rule can still blank it out. The validation passes check that a populated conditional attribute is backed by at least one rule whose primary sits at the matching level. Two helper checks detect chained or overlapping rules, and two pattern-matching loops compare option codes against attribute/level pairs. The logic works. The trouble is that the names get in the way of reading it.

The worst case is the validation flag. In both validation blocks a boolean named `foundviolationtoapply` or `foundviolation` becomes true when a rule's conditional set contains `condatt + 1` and `opts[primaryidx] == lvl.Key`. That is the case where a rule keeps the attribute alive, which is the opposite of a violation. The code then adds the row to `violatingrows` when the flag is false, so a reader sees "if not found violation, record a violation". I want both flags called `foundsupportingrule`, so the negated test reads the way the comment in the first block already explains. In the ordering loop, `unchangedatts` holds the distinct primaries that still have triples left in `advrules`, so `remainingprimaries` fits. The local `primarykvp` is a plain zero-based index, not a key-value pair, and the validation code already calls the same quantity `primaryidx`. Using that name in the builder as well keeps the file consistent.

In the two helper checks, the loop variable `lvl` iterates over `ConditionalAttsByLevel.Values`, so each item is a set of conditional attribute numbers, not a level. Elsewhere `lvl` really is a level key or a key/value pair, so reusing it for a `SortedSet<int>` invites confusion. I'll call it `condatts`. That renames the variable in the `ContainsAny` calls and in `processedatts.AddRange` without touching the logic.

For the pattern matching I'd rather use named sentinels than keep the magic 0 and -1 in both loops. The comment states that a pattern level of 0 means the attribute must be N/A and -1 means any real level, so `NA` and `AllLevels` describe the intent directly. No other file is meant to change, so these constants probably already exist in this class or a type it can reach. I still need to confirm that, and confirm their values are exactly 0 and -1. If either differs, the three comparisons in each loop change meaning silently. Their type also matters: `pair.Level` is compared with a double `value`, so an integer constant compares the same way the literals did.

The alternative would be to restructure the duplicated matching loops into one helper while I'm here. I'm deliberately not doing that. This pass should be a pure rename with no behavioural risk, so that any later logic fix can be reviewed on its own. Every comparison, loop bound and list operation stays as it is. Only identifiers and the two literals change.

Since behaviour is meant to be identical, tests should pin the current outcomes rather than new ones. That means a rule set where a populated conditional attribute has a supporting rule and is accepted, and one where it has none and its row lands in `violatingrows`. It also means a chained rule set whose application order in `adjusted` stays the same. For the pattern matching, there should be patterns using the N/A sentinel, the all-levels sentinel and a concrete level, each checked against options that hit and miss.